When an object that blocks tiles drops, its blocked area moves with its sprite. The cells it stands on then stop being blocked and other cells get blocked instead. Dropping should move only the sprite. The blocked tiles should stay where the object was placed, so pathing stays correct.

Block builds four corner markers around the cells x..x+w-1, y..y+h-1 and hands them to BlockingObjectByCorners through its "_corners" field. Thing creates each marker as a child of go itself. Anything that moves go's transform, such as the drop, carries the corners along, and so moves the blocked area. I want the corners to live beside the object under World, so the drop animation cannot touch them. Another option is to keep them as children and undo the drop's offset, but that ties the blocking to the animation code. The cell coordinates are probably meant as world cells already. I still need to check that no blocked object relies on being offset from World, because under go the corners were placed relative to go.

Once the corners are no longer under go, every object's corners share one parent, and plain names like "Corner_1" would collide. Commands.Find picks the last active, reachable object of a given name, so I prefix each corner with go.name to keep the names telling apart. A test should drop a blocking object and then check two things: its corners stay in place, and the same cells remain blocked.